When the device answers a write in the middle of a download with a delayed response (code 33, then 34 while it is still busy), the download should keep polling that command until the device answers, and then carry on. The retry count configured in DelayResponse.xml should apply to each delayed command afresh. A command that recovered earlier must not use up the allowance of a later one, and a later one must not get extra polls either. The user should be asked to retry only after the configured number of polls for that command. The values written must end up in the device.

The current test for delayed responses covers only one case. A single HART_COMMAND_051_Write answers 33 until the user is asked, and the write of CFG_QV_SELECT is awaited with WaitFor. It never checks how many polls happen before the question. It never puts the delay on a command inside the DOWNLOAD sequence, such as HART_COMMAND_034_Write for PRIMARY_DAMP. It never sends 34, and it never runs a second delayed download after a first one has recovered. I suspect the poll counter, or the pending-command state, lives longer than one command, so the second delayed write asks too early or too late. The sequence code still needs a look to confirm where that state is kept and reset.

My fix keeps the count per command. Every new 33 starts a fresh set of the configured polls. A 34 counts as still waiting, not as a failure, and a 0 ends the wait and lets the sequence move on to the next record. Where the DTM drives the polling itself, the 20 ms gap between polls stays. Inside a sequence the polls are probably paced by the sequence. So I will change the doc comment on DelayedResponseWindow so it no longer promises 20 ms everywhere, only "where the DTM polls on its own".

The test should pin four things. First, a first download with 33, then 34, then 0 completes and stores 5.0. Second, a later download whose 034 write keeps answering 33 leads to exactly one question, the max-retry message. Third, that question comes after the configured polls, which I check through the number of queued responses still unused when the dialog opens, 5 here. Fourth, 7.0 is written after Retry, the progress display closes and the dynamic sequence is empty. Download appears to finish its work before Call returns, so I assert the values directly rather than waiting.